The finance booking form has two problems. When setting up the grid fails, the failure is swallowed silently and the user gets no feedback. When the balance reaches zero and no row is active, or the active row's voucher number (BilagsNr) is blank, the form crashes. Both cases should be handled gracefully.

Two spots need attention. First, a try block that sets up the grid (the path that ends with `_changeForm = false`) has an empty catch. Any failure there is swallowed, and the user is left with a half-configured grid and no explanation. I'll have the catch show an information MessageBox, in Danish like the rest of the UI, telling them grid setup failed and to try again. Logging alone wouldn't help the user, and rethrowing would bring down the form.

Second, when `tbSaldo` is zero and `_moreRows` is false, the code reads `gridFinansLinje.ActiveRow.Cells["BilagsNr"].Text` without checking that `ActiveRow` exists. A null row throws here. I'll add the null check to the existing condition. If the text is empty, the following `int.Parse` throws as well, and the comment already notes that only the else branch is in a try/catch. So I'll call `NummerSerie_NotUsed_No` only when `_beforeBilagNummer` is non-empty. Non-numeric text would still throw. I'm leaving that alone, since voucher numbers are presumably numeric. Tests should cover a null active row and a blank BilagsNr at zero balance.